When a cell or colour list holds a null entry, the marshalled telegram announces more elements than it actually contains. The reader then falls out of step and misreads everything after it. Each sequence header should count only the elements really written, so lists containing nulls decode correctly.

Right now the Marshal method writes a sequence header with SeqCell.Count and then loops over the list, marshalling only the non-null entries. The same happens for SeqColor. A null cell therefore writes nothing while the header still counts it. The comment even says this outright. The reader expects one element per count, so it goes on reading into the colour header and the data after it. One fix would be to reject or throw on nulls. But the loop already treats null as something to skip, so the simplest consistent change is to make the header agree with the loop: count only non-null entries, using a LINQ Count with a predicate. That means importing System.Linq. I also need to update the comment.

The cell sequence still comes before the colour sequence, each with its own header. This pattern shows up across many marshallers: row types, row lists, content, fonts, entries, filters. All of them need the same correction, or the bug stays elsewhere. A test should marshal a list mixing nulls and non-null entries and unmarshal it again. It should check that the header count equals the number of non-null entries and that both lists come back aligned. It should also check that an all-null list gives a header of zero.